The shared configuration enums now have one consistent set of member names, and this screen no longer builds against them. It still uses the old per-screen spellings: tagOperationResult.OK, TagItemFilter.Scope, tagPopulationDispatch.NONE, tagWindowStatus.OBSERVE, tagAutoReceive.DISABLED, tagWindowIdentifier.IGNORE and tagConnectionType.MODEM. Every screen should use the same names for the same meaning, so the window reports its status, identifier and auto-receive setting the same way as the others, and its item filtering and populate dispatch mean what the shared library expects. Behaviour should otherwise stay as it is.

This screen refers to enum members under names that were probably local habits rather than anything shared. The GetItems overload without a result seeds its ref argument with tagOperationResult.OK, and the other GetItems asks the assistant for TagItemFilter.Scope items. The single-argument Populate passes tagPopulationDispatch.NONE. The IWindow properties return tagWindowStatus.OBSERVE, tagAutoReceive.DISABLED and tagWindowIdentifier.IGNORE. The callback-phone check fetches the modem with tagConnectionType.MODEM. Other screens use different names for the same slots, such as MODAL, FALSE, ID_Static, tagWindowNone and Both. That suggests the enums were redefined with one vocabulary, and these spellings probably no longer exist.

I am mapping each use to the shared name that the other screens move to as well. The result seed becomes Success, the filter becomes NormalOnly, the default dispatch becomes Unknown, status becomes Operational, auto-receive becomes Disabled, the identifier becomes DeviceDataWindow, and the connection type becomes Modem. I could add compatibility aliases inside the enums instead, but that would keep the per-screen naming split alive. It would also leave different names for the same value, which is what caused the confusion. Renaming at each call site keeps the enums clean.

Some of these renames are not purely cosmetic, and I should check them. Scope against NormalOnly and IGNORE against DeviceDataWindow may select different items or identify the window differently. I need to check what the assistant's filter and the window host actually do with these values, not assume the two are equivalent. The seed result is probably harmless. The GetItems overload ignores its result, and the print branch still returns null before any filter is used. The GSM lookup keeps its name, so only the modem lookup changes. Populate's dispatcher, three-argument path and the callback-phone logic itself stay the same.

The remaining screens need the same treatment, and any switch or comparison on tagPopulationDispatch values needs a look, because the mappings there are less obvious. A test should pin down that GetItems with Print still returns null. It should also confirm that other directions return the NormalOnly items, and that Status, AutoReceive and Identifier report Operational, Disabled and DeviceDataWindow. Finally, a build of the whole solution should confirm that no old member names remain.